Every test-routine page has an `AddPreCondition` method, and its parameters are named `st`, `s`, `p` and `WitchType`. That includes the electrical EGR valve page and the urea spray and compression/Jacob brake pages. The names say nothing about what they hold. A reader has to trace the callers to learn which argument is the routine status, which are state and progress, and which string tells a precondition from a completion. Please give these parameters descriptive names on all the pages. The alerts, the button enabling and the executor stops must stay exactly as they are.

On the electrical EGR page, `AddPreCondition(int st, int s, int p, string WitchType)` runs its work on the main thread. When `WitchType` is "OnComplete", it enables `btnOk` and `btnNotOk`. It then walks a long else-if chain on `st` to pick an alert. Status 0 shows "Test Completed successfully" only together with "OnComplete". Every other listed code, such as 1, 8 to 11, 13 to 19, 21, 25, 26, 37 to 52 and 126, shows its message whatever the event type. The logic is fine. The trouble is that `st` and `WitchType` need explaining every time someone reads them, and `s` and `p` give no hint that they carry state and progress.

The urea spray and compression/Jacob brake pages have the same signature and the same cryptic names. Their summaries already have to spell out that "st is the status code" and that "s and p are not read". That is a sign the names are failing. Renaming only the EGR page would leave the pages inconsistent, so I'll use the same four names everywhere: `status`, `state`, `progress` and `eventType`. The doc comments need the same words, so they stop referring to names that no longer exist.

I'm keeping this to a pure rename. The code does suggest bigger clean-ups. `eventType` could be an enum instead of the "OnComplete" and "OnPreCondition" strings. The duplicated status-to-message chains could be shared across pages. Both change behaviour or structure, though, and both would need their own review. A rename can be checked by eye, comparison by comparison. For the same reason I'm leaving the EGR page's odd layout alone, where the closing brace of `OnBackButtonPressed` and the `AddPreCondition` declaration share one line. On the compression page, where the caller deserializes into two locals that are both called `A`, I'll rename those to `statusModel` and `output` while I'm there. That fits the goal and doesn't alter the calls.

Renaming parameters is source-compatible for positional calls. It breaks any caller that uses named arguments such as `WitchType:`, so I need to search the project for those. I also need to check whether `AddPreCondition` is declared on an interface or base type. If it is, the declaration should be renamed too, or named-argument calls through it would keep the old names. Every comparison must keep its literal and its operand exactly as it was. The one easy slip is the `status == 0 && eventType == "OnComplete"` guard. Each else-if also needs its `status` value kept, including the consecutive 48 and 49 branches that show the same text.

`state` and `progress` probably aren't read on the EGR page either. I'll confirm that across the whole method before I call them unused in any comment there. I'll keep the parameters rather than drop them, since callers such as the compression page pass `RoutineModel.State` and `Progress`, or zeros for completions.

A test should fix the behaviour in place so the rename is shown to be neutral. "OnComplete" with status 0 enables both buttons and shows the success alert. Status 0 with "OnPreCondition" shows nothing and leaves the buttons alone. Status 1 shows "Test Stopped" under either event type. A sample of other codes, say 8, 26 and 126, maps to the same message text as before. On the urea and compression pages, codes 8, 10, 14 and 15 should still call `routineExecutor?.Stop()` and clear `Working`. Beyond that, a clean build is the main check.